The match-screen scene has no object to receive the free-energy rewarded video. Tapping "FreeEnergy" in a match therefore does nothing, and the test has to make a throwaway object by hand. The built scene should carry that button and add energy when it is tapped, as the menu does.

The scene builder sets up the gameplay UI handler: the extra title image and the title sprite placeholders, sized for pause, win, loss and one per tournament. It then wires up the player-detail fields by reflection. Nothing in it creates the FreeEnergy object. So the test in OldMenuTests makes its own GameObject with AdvertisementTest and sends it OnClick. That tests the component alone, not the scene as built. I want to build a "FreeEnergy" object under the UI transform with AdvertisementTest attached. Then the test can use the existing Send helper by name, the same way a player would reach it.

Making it a child of ui keeps it with the other match controls. That way it probably shows up in the Host tree dump alongside them. The test should check that, from 0.5 in EnergyValue, a click on the scene's own FreeEnergy leaves 0.6. Meanwhile the ball fix in another builder means Clean can now expect no errors at all. I still need to check that adding AdvertisementTest here logs no errors of its own.